The native value types passed into AddCollectionValue and RemoveCollectionValue have generic numbered names such as NativeCollectionValue3, NativeCollectionValue2 and NativeCollectionValue5, or vague ones like NativeSharedValue and NativeValueHandle. These names say nothing about what the pointer holds, which makes the interop code hard to read and easy to mismatch. Each enum's native value type should carry a name that says which enum it holds.

At present the StartPoint view model overrides AddCollectionValue and RemoveCollectionValue with a NativeLayout.NativeCollectionValue3* parameter. It dereferences that pointer as ToolpathLatheThreadMultiStartViewModel.StartPoint because, as the comment says, the native value holds the enum's number. The name NativeCollectionValue3 does not say which enum sits behind the pointer. Siblings have the same problem: ShapeType uses NativeCollectionValue2, CompensationDirection uses NativeCollectionValue5, PassMethod uses NativeSharedValue and ShapeStyle uses NativeValueHandle. I am renaming them in the NativeLayout namespace to names like NativeStartPointValue. I am not keeping the numbered names with comments, because the type name is the only thing a reader sees at the cast.

The overrides must match the abstract signatures exactly, so I change each abstract base together with its override. Otherwise the code does not compile. The bodies stay the same: they still reinterpret the pointer as the enum. So I only need to check that each renamed native type still has the enum's size and layout. A good test adds and removes each enum value through these methods and checks the collection contents. I should also search the project for any remaining uses of the old names.